The pet attribute panel computes its four progress bar fills with more casting than it needs: both the current value and the maximum are cast to float before dividing. This is noise that static analysis flags and makes the lines harder to read. Tidy these expressions without changing what the bars display.

In the loop over `petPropDic`, each branch matches `tag_1` through `tag_4` against the item. It then writes the "current/max" label and sets `progerssBar[n].value` to the current value divided by the maximum, with both operands cast to float. Only one float operand is needed. If the divisor `petPropDic[item]` is cast to float, C# promotes `curProValue_n` and does floating-point division. So the cast on the numerator is redundant. I remove it in all four branches and keep the cast on the divisor. I don't drop the divisor cast instead: if both operands are integers, that would silently turn the division into integer division, and the bars would show only 0 or 1.

The fill fraction stays exactly the same, and so do the label text and the null checks on `valueLab` and `progerssBar`. A maximum of zero behaves as before, since float division by zero gives infinity or NaN, not an exception. I still need to check what type the `curProValue_n` fields have and whether the other edited files touch them. A quick check with a value like 3 of 10 should show the bar at 0.3, not 0.